The test suite is being reshaped. Coverage is moving toward copied characters whose effects count down on their own, and toward Close starting a fresh battle. Some tests that pin details we no longer want to hold fixed are being dropped. In this file, the save-and-load round-trip test for the character collection should go.

The test in question is CharacterCollectionSaveAndLoadKeepTheTurnAndTheRound. It builds a CharacterCollection with two characters. One is a player carrying a one-round Prone condition; the other is a monster worth 100 experience. It sets the monster as CurrentInitiative and CurrentRound to 3, then saves the collection to a temp file and loads it back. It asserts the count, the player type, the condition name and the experience value. It also checks that the loaded current initiative is the same object as the second entry and that the round is 3. A finally block deletes the file. I am removing the whole test rather than loosening it, so the suite stops holding that exact round-trip behaviour fixed. Whether the collection's save and load are covered elsewhere still needs a look.

The only care needed is mechanical. The [Fact] attribute must stay attached to LegacyConverterReadsAnEncounterManagerBattleFile, which follows directly. That test still uses Path and File, so the usings stay. I should check whether Make<T> or the Condition type is still referenced in this file before touching any helpers. No new assertion is needed here; the new checks live in the other test files.